Keyboard-style next/previous navigation through the indexed automation entry tree misbehaves at container boundaries. Stepping forward past the last sibling can yield an index for the same entry, and stepping back from a first child can jump into the wrong place instead of reaching the parent. Navigation should move to a genuinely different neighbouring entry in both directions.

The next-index routine copies the index, increments its last component and returns the new index whenever FromIndexToIndexedEntryItem gives back something non-null. A non-null result doesn't prove we moved, though. The lookup probably tolerates an out-of-range position, for example by clamping, so past the last sibling it can resolve to the same entry, and the caller gets a different index for an unchanged item. So I'll keep the looked-up item and accept the new index only if it is non-null and not ReferenceEquals to the item at the current index. Comparing object identity rather than index values is what matters here, because the indices always differ. Otherwise the old index is returned, as it is today.

In the previous-index routine, landing on a non-empty container always appends that container's last child. That is right for a previous sibling: [3] becomes [2,k-1] when item 2 has k children. But when i is 0, stepping back probably means leaving the current container for its parent, and appending the parent's last child sends us forward again. I'll descend only when i > 0. Tests should cover: the last sibling not advancing, the first child stepping back to the parent, and a middle sibling still entering the previous container's last child.